The data-object maintenance form no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still assigns ControlEditMode and ValidType members under names the library has retired: Editable, DisplayOnly, ReadOnly and NoValidate. The library now expresses these as two edit modes, AnyEdit and NoEdit, and a no-validation type, None. Every control on the form should keep the behaviour it has today but use the current names. Until then the form cannot compile or open in the designer, and the screen is unavailable. Other forms that use the same controls need the same treatment.

The form's InitializeComponent sets up several SOLRIFEN user controls: cbModual, txtDataObject, txtMaintainDataObject, cbMaintainModual, rbVersion and cobResource. Each one gets an EditMode value and, for most of them, a validType value. The query-side controls, cbModual, txtDataObject and cobResource, are set to ControlEditMode.Editable. The maintain-side controls, txtMaintainDataObject and cbMaintainModual, are set to ControlEditMode.DisplayOnly. rbVersion is set to ControlEditMode.ReadOnly. cbModual, cbMaintainModual, rbVersion and cobResource also get ValidType.NoValidate.

The control library has consolidated these enums, so the old member names no longer resolve. The other forms being updated alongside this one use the same mapping. Editable and ReadWrite become AnyEdit. DisplayOnly and ReadOnly become NoEdit. NoValidate becomes None. Normal becomes DefaultValidate. This form only uses the first three kinds of value, so its update is a straight substitution. Editable goes to AnyEdit, DisplayOnly and ReadOnly go to NoEdit, and NoValidate goes to None. No other property on these controls needs to change. The separate DisplayOnly boolean property stays false on each control, ErroCode stays as it is (6 on cbModual, 0 elsewhere), and TabStop stays false on cbMaintainModual and rbVersion. Those are separate properties, not enum members, so they are untouched.

I considered restoring the old names as aliases inside the enums so that existing forms would compile unchanged. I'm not doing that. The designer would then write out whichever name it picks, and the codebase would drift between two vocabularies for the same value. The other forms are moving to the new names as well, so converging this form on them keeps everything consistent. I'm editing the generated code by hand rather than regenerating it. The designer probably can't load a form whose serialized enum values don't exist, so a hand edit is the only way to get it open again. The edits are plain property assignments, so the next time the designer saves the form it should produce the same lines.

The edge case that needs care is rbVersion. It used ReadOnly, not DisplayOnly, and both now collapse into NoEdit. If the library used to draw or handle focus differently for those two modes, rbVersion could look or behave slightly differently now. I still need to check how the radio-button control handles NoEdit. The same question applies to the maintain-side text box and combo box, which came from DisplayOnly. Beyond that, the form's code-behind probably switches EditMode at runtime when moving between query and maintain states. Any such code that uses the old names needs the same renaming, and that still needs a look.

Other forms change at the same time. A settings form moves ReadWrite and Normal to AnyEdit and DefaultValidate. A QUADEDOR.SVC01 form moves DisplayOnly and Editable. A SalPlan form switches qs_area to ControlEditMode.NoEdit in code. Any remaining designer or code-behind files in the solution that reference the retired members will need the same mapping before the solution builds. A solution-wide search for the old member names is the way to find them.

For verification, the first check is that the project compiles and the form opens in the Visual Studio designer without serialization errors. At runtime, cbModual, txtDataObject and cobResource should accept input. txtMaintainDataObject, cbMaintainModual and rbVersion should be non-editable. None of the validType = None controls should raise a validation message on an empty value. If there are UI tests, they should check the effective read-only state of each control after load, not just the enum value.